The `Item` and `Collection` wrapper classes are hard to read and review. Nearly every getter and method stores its value in a temporary `result` variable before returning it. Boolean answers are built as 0/1 integers and then compared with zero. Locals have meaningless names like `num` and `num2`, and `CopyTo` writes through a ref local. I want this code in plain, idiomatic C# that reads like ordinary wrapper code. Behaviour must not change at all, including native-call indexing, truncation, exception behaviour and the enumeration snapshot, so the classes stay easy to maintain.

Right now the `Item` property getters copy `intVal` or `doubVal` into a local and return the local. `Equals`, `operator !=` and `Collection.Contains` each compute a condition, turn it into an int flag through an if/else, and return `result != 0`. `GetHashCode` copies both fields into `num2` and `num` before XOR-ing their hashes. `IndexOf` assigns to `result` on both exit paths. `CopyTo` takes `ref array[i + index]` into `ptr` and assigns through it. The native-backed members (`ItemInt`, `ItemDouble`, `Count`), the constant `IsReadOnly` getter and both `GetEnumerator` overloads all route their value through a named temporary.

None of this is wrong. It is just noise. The indirection hides the actual logic, and names like `num2` say nothing. Since nothing is broken, the aim is purely readability, so every rewrite has to produce the same observable result as before.

I'll make each method return its expression directly. The boolean methods become their conditions, `!(value1 == value2)`, or `IndexOf(item) >= 0`. `GetHashCode` becomes `intVal.GetHashCode() ^ doubVal.GetHashCode()` on the fields themselves. `CopyTo` becomes a plain `array[i + index] = item`. I'm keeping the `while` loops rather than rewriting them as `for` loops or LINQ, because the goal is to remove clutter, not to restructure control flow. The loop variable and bounds stay exactly as they are. In `IndexOf` and `CopyTo` I'm renaming the captured count to `count` and keeping it captured once before the loop. Re-reading `this.Count` on every iteration would mean a native `Collection_Count` call per element, which is a change I don't want to slip in. The comments about hash consistency, int truncation, short arrays and the enumerator's count snapshot stay, because they still describe the code accurately.

A few details need care. `ItemInt` must keep the explicit `(int)` cast of `Collection_Int`, and both native accessors must keep passing `index + 1`. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the bool-returning members have to stay on the same members, since they are part of how those members are exposed. Indexing the array directly throws the same out-of-range exception when it is too short as taking a ref to that element did, so `CopyTo`'s failure mode is unchanged. `GetEnumerator` must still pass `this.Count` at creation time, so the count is fixed when the enumerator is made. The non-generic `IEnumerable.GetEnumerator` must still delegate to the generic one.

No public signature, name or attribute changes, so callers should be unaffected. The only other change in the file is the local renames. Nothing elsewhere in the project should need to change, though I'd still check whether anything generates or diffs this file textually.

A test should pin down the behaviour the refactor could accidentally shift:
- Two `Item`s with equal fields are `==`, `Equals` each other, not `!=`, and have equal hash codes. Items that differ in either field compare unequal.
- `IndexOf` returns the first matching position, or -1 when there is no match, and `Contains` agrees with it.
- `CopyTo` places elements at the given offset and throws when the target array is too small.
- `ItemInt` truncates a 64-bit value larger than `int` the same way as before.
- `IsReadOnly` is false.
- An enumerator created before an `Add` yields only the items counted at creation.